The paired-emote warp in EmoteRunner hard-codes the 1.2 m meeting gap and the 0.6 m maximum step. If other code uses the same pair geometry, the values can drift apart and players end up misaligned. Each value should be defined once so that every user of it agrees.

Right now the meeting spot is computed as other.Position plus axis times a literal 1.2f. The warp is allowed only when that spot lies within a literal 0.6f of the local player. It also needs a successful Level.TrySnap with 0.4f tolerance, no Level.Blocked hit, and an accepted Players.Warp facing -axis. The pair spacing and the step limit are properties of the emote pairing itself, not of this one call site. I'm moving them onto EmotePair as Gap and MaxStep so any other code that places or checks partners reads the same numbers. I still need to check whether EmotePair already exposes these or whether I'm adding them, and whether other files repeat 1.2 or 0.6 and should switch to the shared values too.

I'm leaving the 0.4f snap tolerance inline because it is a ground-snapping concern, not pair geometry. Behaviour must not change, so Gap has to equal 1.2f and MaxStep 0.6f. The comparison stays inclusive (<=). A test should place a partner so the spot sits exactly 0.6 m away and confirm the warp still happens, and just beyond that distance and confirm it doesn't.